The search browsers in the practice Claims and Payers screens keep their search criteria in an inherited field called `eb`, and the base-class Edit button is reachable only as `ea`. Nobody reading a refund, payment, capitated account or insurance plan browser can tell what these names mean without going back to the base class. The comments about setting criteria before `InitBrowser` also refer to `eb`. The base-class members and every derived browser should use descriptive names for the criteria and the Edit button. Behaviour must not change: same paging, same query domains, same button captions.

In this refund browser the inherited `eb` holds the search criteria. `ResetSearchCriteria` sets its `MaxRecords` to `PAGE_SIZE`, `StartRecord` to 0, `Query` to empty and `QueryDomain` to `RefundSearchQueryDomain.All`. `SetSearchCriteria` writes the topic and query into it, and `InitBrowser` copies its `QueryDomain` and `Query` into `_findControl`. `PopulateSummaryData` passes it to `GetRefundSummary`. The inherited `ea` is the Edit button, and its caption is set to "Edit". The cryptic names are the whole problem. The logic is fine.

I'm renaming the members at the base class, to `_criteria` and `EditButton`, and updating every subclass. Wrapping them in new descriptively named members in each derived class would leave two names for the same state. A rename keeps one name everywhere, and the compiler reports any use I miss. The payment browser reassigns the field wholesale from `CreateBlankSearchCriteria`, and the insurance plan browser reassigns it from `paramz["SearchCriteria"]`. So `_criteria` probably has to stay an assignable field, not become a read-only property. `EditButton` only has its `Text` set in these callers, so that one can probably be a property over the existing button. I still need to check the base class to see whether any other members use the short names.

Other files need the same edits. The capitated account, payment and insurance plan browsers touch the same members, and the capitated account browser shares the stale comment wording. I'll update those comments to say `_criteria.QueryDomain` and `_criteria.Query` so they stay accurate. There are probably other browsers in the project that also use `eb` or `ea`, and a full-project build will find them.

No behaviour should change, so a test should pin down what exists today. After `ResetSearchCriteria` on the refund browser, the criteria should have `StartRecord` 0, `MaxRecords` equal to `PAGE_SIZE`, an empty query and the `All` domain. After opening with a topic and query, the find control should show those values. The Edit button caption should still be "Edit" here and "Open..." on the non-selector payment browser. `PopulateSummaryData` should still send those criteria to the broker.